The table wrapper classes reach the dictionary root in inconsistent ways: through `this.root`, `base.root`, or a fully qualified `Dynamics.root`. The instance-qualified forms break wherever `root` is not an instance member. Every wrapper should resolve the dictionary root the same way so the whole set builds and behaves alike.

Each wrapper's table getter fills `wrappedTable` lazily. When `formName` is null it reads `root.Dictionary.Tables[...]`, which is the global buffer. Otherwise it reads the named form's `Tables[...]`, which is the form's own buffer. The lookup itself is fine. The trouble is how `root` is reached. `this.root` and `base.root` only compile if `root` is an instance member of the wrapper or its base. One class already spells out `Microsoft.Dexterity.Bridge.Dynamics.root`, which suggests `root` probably lives as a shared, static member rather than per instance.

I'll write plain `root` everywhere. The compiler then resolves it through inheritance or scope, whichever holds. I don't copy the fully qualified form, because that ties every wrapper to one declaring type. The null and non-null `formName` branches, the table names and the caching stay as they are.

Many sibling wrapper classes need the same edit. Where `root` is declared still needs a look. Tests should check two things: the project builds, and `Table` returns the global table and the form table as before, cached after first access.